When PDF/A metadata is written, the keywords property is filled from the document's subject rather than its keywords. A document with keywords but no subject loses them, and one with a subject gets it repeated as keywords. The XMP should carry the real keywords.

In PdfaMetadataWriter, the block after the author and subject properties checks whether info.GetSubject() is non-empty. If so, it appends a Bag-type array property under the key decoded from -75591779, also using info.GetSubject() as the value. The neighbouring calls each pair a key with its matching accessor: author with GetAuthor, subject with GetSubject, title with GetTitle. So this Bag entry is very probably meant to be the keywords property and was fed the wrong accessor, in both the guard and the value. I'll switch both to info.GetKeywords(). I'll keep the guard and the false argument the call already passes. That way an empty or null keywords string still emits no Bag, as the existing null-or-empty check does for the subject today.

The fix is only correct if both places change together. Changing just the value would skip keywords whenever the subject is empty. It would also emit an empty Bag when the subject is set and the keywords are not. Tests should pin down three cases. First, a document with keywords and no subject yields the keywords Bag. Second, a document with a subject but no keywords yields no Bag. Third, when both are set, the Bag holds the keywords text and not the subject.